The menu header's "manage accounts" entry does nothing, because its command is null. It should open the hub profile screen, where each item leads to the identity site's page for profile, credentials, sessions, account deletion or notifications. For that, the profile screen has to be obtainable from the container, with its links taken from the build's configured SSO site.

Today ManageProfileViewModel only has a constructor taking a ManageProfileLinks object, a hasPassword flag and an IBrowserService. The container cannot build it from that, and nothing registers it, so NavigationHeaderViewModel has nothing to navigate to and its ShowManageAccountsCommand stays null. I plan to mark the view model with an Export as IManageProfileViewModel, per dependency, so every open gets a fresh screen. I'll give it a public constructor taking IBuildConfiguration and IBrowserService. That constructor builds the links from buildConfiguration.SSOUrl plus fixed paths ("/profile", "/credentials", "/sessions", "/delete", "/notifications") and chains to the existing constructor. I'll make the existing constructor internal so tests can still pass explicit links and a password flag.

I considered injecting ManageProfileLinks itself, but that would require registering another type, and the paths are this build's choice anyway. The weak spot is hasPassword: I have no way yet to know how the user signs in, so I pass true and the credentials item always shows. That is worth a later look. The header then takes a Func<IManageProfileViewModel> factory and navigates to it, and its test passes a factory returning null. A test should check that the container-built screen opens the SSOUrl-based page for each item.